The PIN debit form's success notification should be reworked so that a batch-open success is delivered to the batch-open handler only when the host has also subscribed to the general success event. Hosts that do not subscribe to OnSuccess should get neither notification.

Today, after a successful transaction, the form checks `__successArgs` first. When it is non-null, it raises `OnSuccess` if anyone is subscribed. When it is null, which `ClearStatusArgs` ensures for `SendBatchOpen`, it falls through to `OnBatchOpenSuccess` if that has a subscriber. So batch-open success is independent of whether `OnSuccess` has listeners. The requested behaviour is to put both notifications behind a single gate on `OnSuccess`.

I keep the same null-args test to tell the two cases apart, but nest it inside the `OnSuccess` subscription check, and reword the comment so the dependency is explicit. Per-transaction results stay unchanged: a non-null `__successArgs` still goes to `OnSuccess`, and a null one still goes to `OnBatchOpenSuccess` with `__batchOpenSuccessArgs`. The real behavioural shift is the case of a host that subscribes only to `OnBatchOpenSuccess`. That host now hears nothing, so callers that wire up just the batch-open event still need a look. A test should cover three cases: batch open with only `OnBatchOpenSuccess` subscribed raises nothing, batch open with both subscribed raises only `OnBatchOpenSuccess`, and a normal transaction raises `OnSuccess`.